When several Artifact objects are built while the shared artifact cache is still loading, the later ones can read a partly filled dataset. If the load fails, the cache stays half-empty for good. Other instances should only ever see a fully loaded cache, and a failed load should be retried by a later caller.

Right now the constructor checks whether _StaticArtifactData is null, assigns a fresh ArtifactData to the static field, and only then calls retrieveAll on it. A second Artifact constructed during the load sees a non-null field, skips the load, and may read tables that are only partly filled. If retrieveAll throws, the field keeps the half-filled dataset, and no one ever reloads it. I plan to fill a local ArtifactData and publish it to the field only after retrieveAll returns. Then readers see either null or a complete dataset, and an exception leaves the field null.

Adding a lock would also stop duplicate loads. But that is a larger change, and I mainly want to stop partial reads. Two threads may still both load and the last assignment wins, which is harmless because both fill all three tables with no filter. A test should make retrieveAll fail once and check that the next construction loads again.